The camp report popup's reward-building code uses names that don't say what the values are. The per-design-id dictionary of summed counts is called `itemList` even though it is a dictionary of totals, not a list. The `Item` built for each card is called `item1`, as if a second item existed somewhere. Anyone reading or changing how rewards are totalled or shown has to work out the meaning from the surrounding code. Please give these locals names that match their purpose, with no change at all to what the popup displays.

The popup fills a `Dictionary<int, int>` keyed by `_designId`. For each entry, if the id is already present it reads the stored value with `TryGetValue`, removes the key, adds `_count` to the value, and adds the key back, so repeated ids end up summed. That dictionary is then passed to `UpdateItemList`. Both card-building loops create a fresh `Item`, copy in the design id and count, set `_isCondition`, and hand it to `itemCard.setCard` with `Item_Explore`. The second loop also copies `_isRumor`. The code works; only the names are the problem. `itemList` wrongly suggests a list, and `item1` suggests a numbered sibling.

I'm renaming the dictionary to `itemCounts`, because it holds a total per design id. I'm renaming both `item1` locals to `rewardItem`, because each one is the reward shown on a card. The two loops are separate scopes, so using the same name in both causes no clash.

The remove-then-add accumulation could be tightened, for example by writing through the indexer. So could the comment about Dictionary enumeration order versus the sort. I'm leaving both alone on purpose. Changing either would touch behaviour or its documentation, and this is a rename only. The method parameter and `UpdateItemList`'s own signature are also outside this change. `value`, `data` and `go` keep their names.

Every rename is local to a method, so nothing outside the class can reference them and no other file needs to change. I still need to find every use within each method, so no stale `itemList` or `item1` is left behind; the compiler will flag any I miss. There is no logic to test beyond what already exists. A useful check is that a report with two entries sharing a design id, with counts 3 and 2, still shows a single card with count 5. Rumor items should still carry `_isRumor` through to their cards.